Two crashes in the project list popups need fixing. A popup anchored very close to the bottom of the screen can hang or misplace itself. Calling an item's phone number after the permission prompt can fail when the user denied the call permission. Both should be handled gracefully.

The positioning code takes the space below the anchor, screenHeight minus anchorTop, and divides it by 20 to get a step. It then loops while the content is too tall and height is greater than step. When the anchor sits within 20 pixels of the bottom, or below it, integer division gives a step of zero or less. The loop can then spin without ever shrinking height toward a stop. Forcing step to at least 1 with Math.Max guarantees progress and leaves the normal case unchanged. A test should use an anchor near or past the screen bottom and check that the loop ends.

In the permission callback, the code only re-checks that Item.Phone is not empty before calling IntentUtils.PhoneCall. It never confirms that CallPhone was actually granted, so a denial still starts the call and probably throws. I add a ContextCompat.CheckSelfPermission check to the same condition rather than reading the callback's result, because this is simple and matches the existing re-check. A test should deny the permission and expect no call intent.